The "api" command in the Outlook host example prints only the return value of the automation method it calls. Work the add-in queues on the UI thread's dispatcher never runs before the next prompt, and whatever the call writes to instrumentation stays invisible. The command should let that queued work finish, as Outlook's message loop would, and then print the log and error entries the call produced. The comment on the "entitle" command should also show the doctools entitlement in lowercase.

Right now the api case builds argument values from each method's parameter types, invokes the method on host.AddIn.AutomationObject, and prints the result. The add-in probably defers some of its work through the WPF dispatcher. This console host pumps no message loop between commands, so that deferred work doesn't run when the call returns. Anything it logs through Telbeno.Zalsatia.Diagnostics.Instrumentation.Current is never printed either. That makes the command a weak way to check what an API call actually does.

I'll add a RunQueued method to the host. It pushes a DispatcherFrame and ends it from a Background-priority callback, so everything queued at a higher priority drains first. Before the invoke I'll record how many entries LogEntries and ErrorEntries hold. After Print and RunQueued I'll print only the entries past those counts, logs first and then errors. Counting entries means I don't have to clear the instrumentation, which other code may depend on. One limit is that errors print after logs, not interleaved in time. Work queued at Background priority or lower may also still be pending, which needs a look. A test should call an API that queues work and then check that the entries it causes are printed after the return value. I'll also change the entitle comment to read "WordRake;doctools".